The analytics component and its wrapper are named with a misspelling, "Flury" instead of "Flurry". Anyone who adds the component in a scene or calls the wrapper has to type the misspelled name. The types should carry the correct "Flurry" spelling everywhere they are referenced.

Right now FluryAnalyticsClient starts a session on Android or iPhone through FluryWrapper.Init and ends it in OnDestroy through FluryWrapper.EndSession. FluryWrapper has three separate definitions: one for UNITY_ANDROID, one for UNITY_IOS, and one for everything else. The only problem is the misspelled type names. I'm renaming the types instead of adding aliases, because a second name would keep the typo alive. I'll move the files along with their classes so that each file name matches its type. Probably that matters for the MonoBehaviour script, since Unity expects the file name to match the class. Scenes that hold the component by reference may need a look after the move.

All three conditional FluryWrapper declarations have to be renamed together. If I miss one, that platform's build breaks. The scene setup code that adds the client with the example Android key also needs updating. In the device test, I'm only changing the type names. It should still check that the Android key opens a session, that destroying the object clears it, that the iPhone platform uses the iOS key, and that FlurryWrapper.LogEvent records "Popped" as the last event.